When a user applies to join a discussion group from this dialog, the client adds them to the group right away by sending an invitation in their own name. Joining should instead send a request that the group owner must approve. The user should be told the request is pending, not that they have already joined.

The apply button's click handler now calls the /talk/invitationGroupNumber endpoint. It passes the applicant's own userId as userIds, so the user in effect invites themselves and skips the owner. The result handler then shows "已加入该群组" (joined the group) on success. Both the request and the message describe immediate membership, and that is the wrong behaviour for an apply flow. I am pointing the handler at /talk/applyDisGroup, with discussGroupId, userId and sessionId and no userIds parameter. On success the dialog will say the request was sent and is waiting for the owner's approval.

The failure branch stays as it is: it still shows "申请失败：" with the server's msg, and the button is still disabled before the request. The server endpoint and the owner's side, where requests get reviewed, probably need changes elsewhere. A test should check that the apply request hits applyDisGroup with the right parameters, and that a success response shows the pending message, not a joined message.